The purchasing enumeration ends at PrepareOrder, so it cannot represent an authorised purchase, a PO RFQ, a temporary received state, or a final received state. Purchasing data or screens that use these values cannot be read or shown. The enumeration needs entries for all four.

The purchasing enum in the Purchasing namespace currently stops at PrepareOrder. Its members carry no explicit integer values, and each is tagged with EnumValueData giving a display Name and a KeyValue. Values that probably come back as strings, such as "AuthorisedPurchase", "PO_RFQ", "ReceivedTemp" and "Received", therefore have no member to map onto. The sibling enums in the Crew, framework view-model and vessel namespaces get the same kind of extension, so this looks like catching the shared enumerations up with keys in use elsewhere.

I append the four members after PrepareOrder, following the existing pattern: implicit ordinals, with a KeyValue equal to the member name. Appending keeps every existing ordinal unchanged. Inserting in the middle would shift any ordinals stored or compared numerically. The trailing comma after PrepareOrder is needed. A test should check that each new KeyValue resolves to its member and that PrepareOrder keeps its current underlying value.